The launcher's painting code repeats the same colours as raw RGB values in several places: the gold used for text and button lines, the pale hover colour, the dim colour for switches that are off, and the brown used for the title strip's bottom line and the window border. The version label also has "2.9.5" typed directly into the paint code. Changing the palette or bumping the version means hunting down every copy, and one missed copy leaves the window inconsistent. I want these values kept in one place each, with the window looking exactly as it does today.

Right now the switch painter picks its colour from three literals: Color.FromArgb(110, 96, 80) when the switch is off, (240, 217, 168) when it is on and hovered, and (201, 162, 92) when it is on. PaintTitle repeats the gold for the "SHADOW OF ROME RECOMPILED" name and again, with the pale hover colour, for the minimise and close glyphs. It draws its bottom edge with (110, 90, 50), and the main paint method uses that same literal for the one-pixel window border. The footer already uses a named Gold for the version text but writes the number itself as the literal "VERSION 2.9.5".

The trouble is that the palette lives in the code as copies rather than as names. Gold is already a named colour, yet PaintTitle and the switches still spell out its RGB by hand. A later tweak to Gold would change the footer but not the title or the switches. The version number has the same problem: it is the kind of value that changes every release, and it is sitting inside a DrawString call.

I plan to paint these with the names Gold, Bone, Ash and AshText, and to build the footer from "VERSION " plus a Version string. Gold already exists. I need to check whether the others exist and, if not, define them beside Gold. Their values must equal the literals they replace: Bone is (240, 217, 168), Ash is (110, 96, 80) and AshText is (110, 90, 50). Ash and AshText look alike but are different colours. If I merged them into one name, either the switch-off colour or the border would quietly change, so I keep both. Version must hold exactly "2.9.5" so the footer text does not change. I considered a small helper that returns the right colour for a given state. But the code only needs each colour written once, so plain named values are enough. A single Version string is also easier to find and bump than anything tucked into the paint code.

Several literals stay as they are: the title gradient, the hover fills behind the title buttons (red for close at index 1, brown for minimise), and the credit grey (70, 66, 62). Each appears in only one place, so naming them gains little. I will leave them for now rather than grow the palette.

This fits a wider cleanup of magic numbers in the launcher. The mapping screen's seven-row window and its sixteen pad actions, the debug indices behind SOR_ACTORS and SORGS_WIREFRAME, the top resolution scale, and the SDL3 DLL name in the imports are all getting named constants in other partial files. Those names have to be defined somewhere the Launcher partials can all see them. The DllImport attribute needs a compile-time constant, so SdlDll has to be a const string. The colours can be static readonly, since Color cannot be const. I still need to check where the existing Gold is declared and put the new names next to it.

For testing, the goal is no visual change. A render of the main page, with the switches both on and off, with each title button hovered and not hovered, and showing the footer, should match the current screenshots pixel for pixel. The footer should still read "VERSION 2.9.5". A quick search afterwards for the four RGB triples and for "2.9.5" in the paint code should find nothing except the constant definitions.